TextBoxClass's events are hard to use. A handler for Click, Change, KeyDown, Undo and the rest can only be attached after casting the object to the _TextBoxEvents_Event interface, so `textBox.Click += ...` on a TextBoxClass does not compile. The class also claims to implement a second event interface, DispTextBoxEvents_Event, whose events share the same names but use different delegate types. That makes it unclear which handler type to use. TextBoxClass should expose one public set of events, based on the _TextBoxEvents handlers, so callers can subscribe to them directly.

Today TextBoxClass lists _Textbox, TextBox, DispTextBoxEvents_Event and _TextBoxEvents_Event as its bases. Every event of _TextBoxEvents_Event is implemented explicitly, for example `extern event _TextBoxEvents_ClickEventHandler _TextBoxEvents_Event.Click`, with add and remove accessors marked InternalCall/Runtime. Because these implementations are explicit, none of the events are members of the class's public surface. The method `Undo()` from _Textbox is a public virtual extern method on the class.

My goal is for the seventeen events to be plain public members. The simplest form is a field-like `public extern event` for each one, with `[method: MethodImpl(MethodImplOptions.InternalCall, MethodCodeType=MethodCodeType.Runtime)]` attached. The `method:` target makes the attribute apply to the generated add and remove accessors, so the runtime-supplied behaviour stays the same as with the explicit accessor blocks. Each public event still implicitly satisfies the matching member of _TextBoxEvents_Event, because the names and delegate types line up.

Making the events public creates two conflicts.

The first is Undo. The class cannot have both a method named Undo and an event named Undo. The _TextBoxEvents interface has an Undo(ref short cancel) callback, so the event is needed. I therefore turn the method into an explicit implementation, `extern void _Textbox.Undo()`, keeping its DispId(2144) and MethodImpl attributes. After this, code that calls `Undo()` directly on a TextBoxClass variable has to go through the _Textbox interface, or probably through TextBox. This is a visible break for such callers and should be stated. I also need to check how the TextBox interface itself resolves the Undo name, since it probably combines the method and the event interface.

The second conflict is DispTextBoxEvents_Event. It declares events with the same names (AfterUpdate, Click, Undo and so on) but typed with DispTextBoxEvents_* delegates. A public `Click` of type _TextBoxEvents_ClickEventHandler cannot satisfy DispTextBoxEvents_Event.Click. Keeping that interface would mean a second full set of explicit implementations next to the public ones. It would also keep the confusion about which handler type is meant. I would rather have one clear event surface, so I drop DispTextBoxEvents_Event from the base list. The DispTextBoxEvents interface, its _Event interface and its event provider still exist as standalone types, so anyone who needs that dispatch sink can still reach it. If the class carries explicit DispTextBoxEvents_Event members anywhere in the file, those must go too, or the class will not compile. That still needs a look.

Everything else in the class, such as IsMemberSafe and the other DispId-tagged members, stays as it is. Other control classes with the same pattern, such as the combo box with its _ComboBoxEvents_Event, may deserve the same treatment, but that is a separate decision.

A test should pin down these points:
- TextBoxClass exposes public events named BeforeUpdate through Undo, typed with the _TextBoxEvents_* delegates.
- The class is still assignable to _TextBoxEvents_Event, _Textbox and TextBox.
- Reflection reports that it no longer implements DispTextBoxEvents_Event.
- The Undo method is reachable through _Textbox, and the add and remove accessors of the events still carry the runtime MethodImpl flags.